The animation helper methods can only be called as static utilities, with the Animation passed in by hand. Callers want to invoke them directly on an Animation instance, for readability and consistency with Unity's own API. The existing behaviour should stay the same.

AnimationHelper is currently an ordinary instantiable class with an empty public constructor. All of its useful methods, such as SetPlaySpeed, SetToPercentage and SetToPercentageAndPlay, are static and take the Animation as their first argument. Nothing needs an instance, so the constructor serves no purpose. To call these methods as instance calls on an Animation, they have to be extension methods. That means the class has to be static, which also rules out the constructor, and each method's first parameter needs the this modifier. Adding instance wrappers isn't possible because Animation is Unity's type, so extension methods are the natural route.

The method bodies stay unchanged. Existing calls in the static form still compile, but anything that instantiates AnimationHelper breaks, so I need to check the rest of the project for that. Any other static methods in the class that take an Animation, in the part between these, should probably get the same treatment for consistency. A test should check that calling these on an Animation instance behaves exactly like the old static calls, for example that every state's speed gets set, not just the one that is playing.